Installing a worker as a Windows service fails or misbehaves. The sc.exe "create" arguments we build write options as binPath="...", DisplayName="..." and start=auto. sc.exe expects a space after each option's equals sign. The install should produce arguments that sc.exe accepts, so the service is created with the right path, display name and automatic start.

The install argument builder in WorkerServiceConfigurator formats the sc.exe create command with each option glued to its value: binPath="...", DisplayName="..." and start=auto. sc.exe parses each option as its own token ending in the equals sign, with the value as the next token. So these combined tokens are not read as the intended options, and the service is probably either not created or created without its path, display name or start type. The fix is to put a single space after each equals sign. I keep the quoting exactly as it is, including the escaped inner quotes that BinPath wraps around the full path for paths with spaces. The summary comment on BinPath should show the new binPath= form too.

The uninstall arguments need checking, though a plain delete probably has no options of this shape. A test should assert the exact argument string: a space after binPath=, DisplayName= and start=, with the path still in escaped quotes inside the outer quotes. It should also cover a path and a service name that contain spaces.